When a level ends, the gameplay loop keeps acting as if play is still going. The end-of-level cutscene still offers the animation skip button after the level is complete. After a failure, the level timer keeps counting down and the FPS control buttons come back. Once the level is over, these should stay hidden or stopped so the end state is not disturbed.

When StaticVariables.AnimationON is set, the per-frame update turns AnimationSkipButton on unconditionally. It also shortens the camera's farClipPlane. That means the closing cutscene after a win (EndAnimation1 and the hacking terminal) shows a skip button, which players shouldn't be able to use there. I'll make the button's active state follow !StaticVariables.LevelComplete, so intro cutscenes can still be skipped and the ending can't. The unpaused branch has a similar gap. It decrements TargetTime[levelId - 1] whenever no animation is playing, and re-enables FPSButtons whenever LevelComplete is false. A failed level therefore keeps its timer running and gets its controls back. I'll add !StaticVariables.LevelFailed to both conditions. I'm not restructuring the update with an early return, because the camera, ad and Paused handling in that branch should probably keep running as before.

The gameplay test that waits for EndAnimation1 should also assert that AnimationSkipButton is inactive. A test for the failure path would need to check that the timer stays frozen and the FPS buttons stay hidden; whether one already exists still needs a look.